Several test classes each carry their own private helper for driving a modal dialog: open it, act on its controls, answer the message boxes it raises, then close it. The helpers have drifted apart. Some don't answer message boxes, some don't catch failures, and one wraps the exception and loses the original stack. Nested use also misbehaves. I want one shared helper in the test host that every test uses. It should hand the dialog of the expected type to the test, answer message boxes with given results, close the dialog, and rethrow any failure unchanged.

Today the test host has only Answering. It starts a 100 ms timer that walks Application.OpenForms. Each new visible modal form gets its text recorded through MessageText and its DialogResult set from the given results, falling back to OK. Nothing lets a test act on a dialog. So EditorDialogTests, RegisterCreationTests, SiteAssignmentTests and AdminMenuTests each grew their own variant. They tell dialogs from message boxes in different ways: some reflect on a private msgbox_text field, some check TypeOf T. They also handle failure differently. One wraps the exception in InvalidOperationException, one rethrows it directly but never pumps, and two don't catch it at all.

I'll move a generic Driving(Of T As Form) into the host and make Answering a thin call to it with no work. Keying on the type T is better than the msgbox_text probe. The caller always knows which dialog it opens, and every other new modal form can be treated as a message box. Work on the dialog has to run outside the timer tick, through f.BeginInvoke. If it ran inside the tick and opened a message box, that nested modal loop would block the tick from answering it. I'll also clear work once it is handed out, so the dialog is driven only once. After work finishes I close the dialog if it is still visible, so a test that forgets to close it, or one that throws, doesn't leave the modal loop hanging.

Failures are captured with ExceptionDispatchInfo and rethrown with failure?.Throw() after open returns and the finally has cleaned up. That keeps the original exception type and stack, so xunit assertion failures from inside the dialog read as themselves, not as a wrapped InvalidOperationException.

Nesting is the subtle case. A work callback may itself call Driving or Answering, for example to open a second dialog from the first. Then two timers are live and both would race for the same new forms. A shared depth counter, s_Depth, is incremented on entry and decremented in finally, and each tick returns unless its captured level equals the current depth. Only the innermost call answers. Forms that were already open at entry stay in known and are ignored. A form of type T that isn't modal would still be driven, which is what the old InDialog did. Non-modal, non-T forms are skipped.

The callers change to Driving(Of ConcreteType). EditorDialogTests also loses its System.Reflection import, and the helpers in the four test classes go. Tests should cover three things. A dialog that raises a confirmation box gets it answered. An assertion failing inside work surfaces as that same assertion. A dialog driven from inside another driven dialog still has its message boxes answered by the inner call.